The command player currently has its own way of finding a component method by name and argument count, and its own way of running a handler while catching and recording its exception. Other parts of the player need the same behaviour. Keeping separate copies risks them drifting apart, for example in how a wrapped invocation exception gets unwrapped before it is recorded. The method lookup and the guarded call should work the same everywhere: a handler that throws is logged and collected in the player's error list, and playback continues.

Right now Commands does two things privately. For a named member, it walks from the component's type up through BaseType. At each level it takes the declared methods that match the Members flags and picks the first one whose name equals t.member and whose parameter count equals args.Length. Its static Call wraps an action in a try/catch. If the exception is a TargetInvocationException with an inner exception, it unwraps it, adds the result to Player.Errors and sends it to Debug.LogError. Call is used for button clicks, method invocations, and SetActive in Open.

I could just make Call and the lookup loop non-private. But Player already owns Errors, and the other code that needs them probably lives near Player, so moving both into Player as Guard and FindMethod puts them beside the state they touch. The move has to keep the unwrapping of TargetInvocationException; without it, reflection calls would record the wrapper and hide the real error. FindMethod must keep searching base types with DeclaredOnly at each level, so that the most derived match wins. It also needs the same Members flags, which I still have to check are reachable from Player. With the loop gone, System.Linq is no longer used here and can be dropped.

Tests should pin down a few cases. A method declared on a base class is found. A throwing handler, whether a button or a reflected method, leaves its inner exception in Player.Errors and playback continues. A missing method still raises the CommandError naming the member and the argument count.